Each test class for the battle scene (Towers, Seeds, Battle start, Abilities) carries its own copy of the same helpers. These cover starting a fresh save and loading "map1-1", typing host commands, capturing console output, reading a shown path, and reading energy. The copies have already drifted slightly, and any fix has to be made in every file. The test files should share one version of these helpers.

Right now TowersTests has its own Battle(level, save) helper. It sends the program to an empty "none" scene, makes a new persistent folder with Sandbox, resets the Engine, runs the Host on empty input, and applies the optional save callback. It then sets Global's level, demo flag and audio clip name and loads "map1-1". The class also has Type, Printed, Shown and Energy, and those match, line for line, the copies in SeedsTests, BattleTests and AbilitiesTests (which has no Energy). The Battle helpers don't quite match, though. BattleTests takes a demo flag and returns the load output. TowersTests takes a save callback. AbilitiesTests writes its player data inline.

I'll move all of this into one static class and bring it into each file with `using static`. That way the call sites keep reading Type(...), Shown(...) and Energy() with no prefix. The shared Battle needs to cover every variant: an optional save callback, an optional demo flag, and it returns the printed output. Begin in TowersTests keeps calling Battle(level, save) unchanged. In classes that keep their own Battle overload, such as Seeds and Abilities, I have to call Play.Battle explicitly, or the call would resolve to the local method. Once the helpers are gone, TowersTests no longer uses System.IO. System stays because Begin still takes an Action. The tests themselves should behave exactly as before, so the existing Towers facts passing unchanged is the check that matters.